The test summaries and section comments point to planning documents by number, for example "part 004", "issue 12" and "Job 3". Readers without those documents cannot follow them, and the numbers go stale. The comments should describe what each test class or section covers in its own terms.

The summary on this test class, the one in the Priberex.DmcPlus.Tests namespace under the CollezioneDatabase collection, says twice that its rules and look-ups come from "part 004". That label means nothing inside the codebase. What the summary should say is what the class covers: the FAQ category filter and end of publication, a category in use, the vehicle text search, and the look-ups the host calls directly. I can keep those descriptions word for word and drop only the part references, so the meaning does not change.

This is part of a wider cleanup. Other test classes carry "issue 11/12/15/17" in their summaries, and "Job N" or numbered section headers in their comments. They should be reworded the same way so that no planning numbers are left. The edit touches only comments, so behaviour stays the same and there is nothing new for a test to pin down. The build and the existing tests just need to pass.